The POST helper in the common HTTP utility class is hard to read. Its response variable carries a garbled name, `resultesponse`, and the file has a `string_` alias for System.String that probably nothing needs. Readers stumble on both. The file should read cleanly, with a plain name for the response and no stray aliases, and behaviour must stay exactly as it is.

In httpPost the HttpWebResponse is held in a local called `resultesponse`. It looks like a typo, and it shows up in every place the response is touched: the GetResponse assignment, the status check for 300 and above, the Close before the sleep-and-retry recursion with `--retryCount`, the GetResponseStream read, and the final Close. Renaming it to `response` is purely local. The variable is declared inside the try block and never leaves the method, so no caller is affected. I want to rename every use, so that no half-renamed reference is left behind to break the build. The `using string_ = System.String;` alias at the top of the file also looks dead. Before I drop it I still need to search the rest of this file for any use of `string_`, because removing a used alias would not compile.

This is a naming cleanup only. The retry condition, the 3000 ms timeout, the one-second sleep, the decrement of retryCount and the WebException handling all stay as they are. I am deliberately not touching the unclosed StreamReader or the ASCII length handling, because those are separate concerns. The check is a clean compile. An existing POST test should behave the same, including when a 3xx is returned and the retry happens.